Install writes the just-installed manifest to its record file in BRIDETIA/install-stage by itself. That takes the decision of when and what to record away from the caller. Install should only prepare and return that location, with its folder made, and leave the writing to the caller.

Today Install copies each staged file over the client. It calls BeforeReplace first when that is set, and skips entries whose staged file is missing. It then builds the path "new-"+Pending.Version+".json" under BRIDETIA/install-stage, creates its folder, serializes Pending into it with JavaScriptSerializer, and returns the path. Because the record is written inside Install, it exists before the caller has done anything with the result. The caller might rehash and verify first, and that verification throws on a mismatch. A failed or partial install can therefore still leave a record claiming the new version.

I keep the path construction and the Directory.CreateDirectory call, so the caller gets a ready location. I drop only the write, and update the summary comment to say the caller records the manifest. I still need to confirm that every caller of Install writes the manifest to the returned path; otherwise nothing gets recorded at all. A test should check two things. After Install returns, the folder exists and the file does not. After the caller's flow completes, the file holds the serialized Pending.